Forcing a scroll list to re-layout right away does nothing when the layout group and size fitter sit on the list's content object. After the call, a horizontal list of items keeps its old width and its items stay where they were until the engine's own layout pass runs at the end of the frame. Code that reads sizes or positions straight after building a list gets stale values. The content should be sized and its children positioned immediately, and it should end up back under its scroll rect.

`ReLayout` moves `scrollRect.content` out beside the scroll rect, then looks up the `VerticalLayoutGroup`, `HorizontalLayoutGroup` and `ContentSizeFitter` with `scrollRect.GetComponentInChildren`. At that moment the content is no longer under the scroll rect, so the search can't reach components on the content. It only finds components still in the scroll rect's hierarchy, such as on the viewport, which is what the comment describes. In the usual setup the content carries the layout components, so both lookups return null and the forced calculation is skipped. I'll search from `content` instead. `GetComponentInChildren` includes the object itself, so components on the content are found, and so are ones on its descendants. One side effect is that a group or fitter left on the viewport is no longer picked up. That fits the intent that the content owns the layout. Both the vertical and horizontal branches need the same change, including the `ContentSizeFitter` lookup in each. The comment above the reparenting needs updating too.

The test builds a snap list, puts a `HorizontalLayoutGroup` and a preferred-size `ContentSizeFitter` on the content, and adds three 40-wide items. It calls `ReLayout` before any end-of-frame pass. It should check three things: the content width is 120, the second item sits 40 past the first, and the content's parent is the scroll rect again.